The shared TreeLogicCmd values for collapse, delete and rename are declared but never given a value, so they are null. Callers that ask for these commands can get null back, and the promised reference and value equality breaks. Each should be a real, distinct command value.

The summary comment says these statics are readonly but never assigned in this file, so they stay null unless something else sets them. Since they are readonly, nothing outside a static constructor can set them, so in practice they are probably always null. Any create method that returns them hands callers null, and then isX tests, ToString or eq calls fail. The fix is to give each one a field initializer that builds the instance from its variant number: 7 for collapse, 8 for delete, 11 for rename. I'm using initializers because they keep each value next to its declaration, and I'm not going to allocate inside each create method because that would break the one-instance-per-variant guarantee. The numbers must match what the isX and ToString logic expects. Other types have the same problem (TreeKey, CondSelAction, GenRapShortcut, ImageAction, IterManipAction, KeysAction) and are being fixed the same way, except CondSelAction's CONST_ADD, which is left without an initializer.

A test should check that each create method returns a non-null value. Calling it twice should return the same reference, and the result should match its isX predicate. The comment about the fields holding null is now out of date and needs rewording.